The statistics screen shown after a match can throw a null reference exception while it fills in the player rows. This happens when the local friend list has not been loaded yet, or is empty, so the indexer on the player-information manager returns nothing. The screen should still render. Rows with no known friend should simply be treated as non-friends instead of crashing the screen.

In StateStatis there are three places, one per result layout, that set up the follow ("GuanZhu") widget for each player row. Each one pulls the friend list from PlayerInformationManagerNew.instance, indexed by PlayerType.Friend, and calls Contains with the row's strNick. If that player is a friend, the code sets the widget alpha to 90 and disables its UIButtonMessage. Otherwise it leaves the button usable. None of the three checks the list first. When the indexer returns null, which probably happens before the friend data arrives or when the player has no friends stored, Contains throws and the rest of the row setup never runs.

The smallest fix is to guard each of the three Contains calls with a null check on friends. A null list then falls through to the same path as "not a friend." I could make the manager always return an empty list instead, but other callers may depend on null meaning "not loaded," so that needs a look before I change it. A local guard is safer here. Because the same block appears three times, all three copies need the guard. A test should open the statistics screen with no friend list loaded and confirm that every row renders with the follow button enabled. It should also confirm that a known friend still gets the disabled, alpha-90 state.